Several tests in the YY test class store a menu or submenu manager in a local variable whose only use is to reach one button on the very next line, and then never touch it again. These throwaway locals add noise and make the tests longer than they need to be. The tests should read more directly, with the helper result used inline, while their behaviour and assertions stay exactly the same.

In four places the tests call a helper (GroupMenu, Submenu(12) or OlderMenus) and assign the result to a local such as menu, sub or main. The only use of that local is the next line, which passes one button to Click: enterSceneBtns[1], enterSceneBtns[sec - 1], levelBtns[0] and menuBtns[0]. The test then goes on through Sent, Answer, Run and GameObject lookups without touching the variable again. The local carries no meaning beyond the call that produced it.

I will fold each helper call straight into the Click argument. Evaluation order is unchanged: the helper still runs before Click, and its side effects, such as building the canvas scene, happen at the same point, so the test flow is identical. I thought about keeping the locals for readability, but the helper names already say what they return, and the indexing expression reads clearly inline. In the private helper that returns a SubmenuManager, the sec - 1 index stays as it is.

Before I inline each one, I need to confirm that the name really has no later use in its method. In the helper that builds the submenu, the return goes through GameObject.Find("SubmenuManager") rather than the local, so inlining there is fine. No other file depends on these locals. The assertions stay the same, so the existing tests should pass unchanged.